Several sub-tabs in the My Club screen show raw enum names as their labels instead of localized text. This affects the team-management tabs (lineup, storage management, option, staff), the skill promotion tab, and the auction tabs for recruit, register, interest and hot issue. Every sub-tab should display a proper localized title, the way training, TP change, SP change and bid already do.

The label lookup in MyClubSubTabUI switches on MyClubSubScene.Type. Today it maps only PromoteTraining, PromoteTPChange, PromoteSPChange and AuctionBid to string IDs through Manage.Utility.GetString. Any other value falls out of the switch and returns type.ToString(). That fallback is why users see identifiers like "TeamManageLineup" in the tab header. The fix is to give each missing type its own case, using string IDs 930830–930838. I'm keeping the existing style of one case per line returning GetString, rather than building a lookup table, so the function stays consistent and easy to scan.

I'm keeping the ToString fallback as a safety net for any type that still has no text. Those string IDs have to exist in the localization data, probably in another file that changes alongside this one. Otherwise GetString returns something empty or odd instead of a readable name. A test should go through each of these enum values and check that the label is non-empty and differs from the enum name.